The collection scene built for tests doesn't match the real one. Its canvas sits where a screen-space canvas never would, and the gallery tutorial has no information texts. As a result, tests can't catch the gallery tutorial text landing in the wrong labels or the drag image starting at the wrong spot. The test scene should mirror the real layout.

Today `sceneScript` adds the Canvas without setting its position, so it is probably left at the origin. With the canvas there, `Collection`'s drag start, which runs the doll's world position through `_myCanvas.transform.TransformPoint`, gives the same answer as using the position directly. A double transform goes unnoticed. I'm placing the canvas at (480, 320, 0), like a real screen-space canvas, so an extra transform moves the image and a test can see it. That matters because the drag start is being changed to use `currentDollCollection.transform.position` as is.

The information texts have a second problem. `_collectionInformationText` is parented under one tutorial or the other, depending on `getCurrentScene()` at build time. `_galleryInformationText` is an empty array. `Collection` now fills the gallery tutorial through `_galleryInformationText[0..5]`, so an empty array would throw. I'll always build 8 texts under CollectionTutorial and 6 under GalleryTutorial, fixed by hierarchy instead of by scene. Tests should check that showing gallery information fills the gallery texts and not the collection ones, and that the drag image starts at the doll's position.